The view counts chapter pages using a separately maintained counter that duplicates what the list of formatted chapter contents already knows. Keeping two sources of truth for the same number is fragile. Page counting should rely only on the formatted contents that actually exist.

Right now, when the chapters are loaded, the view resets `_chapterContents` to a new list and `_formattedChapterCount` to zero. For each chapter in `ViewModel._chapters`, it formats the content with `FormatChapterContent2` and adds the result to the list. Inside the try block, only after a successful add, it increments the counter. `CountChapterPages` then loops up to `_formattedChapterCount`. The counter therefore always equals `_chapterContents.Count`: a chapter that throws skips both the add and the increment. So the field is redundant, and it is one more piece of state that could drift out of step.

I'll drop the field and loop to `_chapterContents.Count` in `CountChapterPages`. Skipped chapters are still excluded, because they never reach the list.

`_chapterContents` starts out null. If `CountChapterPages` could run before the list is created, it would now throw instead of looping zero times, so that call path probably needs a look. A test should check that a chapter which fails to format is excluded from the pages counted.